The code comments cite project parts by bare numbers such as 003, 005, 006 and 007. Nobody reading them can tell which project each number means. That matters most in this file's header and its SCALE_MODEL summary. The comments should name the project (GaltaVia, Cl5k, Cl5kJr and so on), so the cross-references make sense to a reader.

In this file, the header comment says the states follow "003's STATE". The SCALE_MODEL summary cites "003 GaltaVia.Model codes". The number 003 is opaque. The sibling files use the same scheme: 005 stands for Cl5k, 006 for Cl5kJr, and 007 for the CommManager tests. The other files get these spelled out in their comments too, so this file needs the same treatment. The STATE and Model declarations live in the GaltaVia namespace, so 003 maps to GaltaVia.

The replacement is a plain text substitution and touches no code. For the SCALE_MODEL summary this gives "GaltaVia GaltaVia.Model codes", which reads doubled but stays accurate. I keep it rather than rewording, so the mapping stays mechanical and consistent with the other files. I also need to look for any remaining bare 003, 005, 006 or 007 references elsewhere in this file and in the files not yet checked. Nothing compiles differently, so there is no behaviour to test. A build that shows the enum values unchanged is enough, plus a search confirming no numeric project tags are left.